The "Datenbank zurücksetzen" menu item does nothing, even when database-reset entries are configured. It checks a registry key and value names that the settings do not use, so it never finds an entry and the dialog never opens. When a reset is started from the selection, it also does not seem to run the restore that the progress window performs. Admins should be able to open the dialog and reset the selected databases whenever entries exist under the database-reset settings, and tests should be able to drive this path.

Today the click handler opens MainRegpath + "\Datenbanken" and counts value names containing "Datenbank". The database-reset entries probably live under a "DatabaseReset" key with value names of the form "Name<N>…", much as folder-reset entries use "Name1FolderReset" under "FolderReset". So the count stays zero and the dialog never appears. I will point both the existence check and the enumeration at "\DatabaseReset" and count names containing "Name", so the count matches the way Settings probably counts these entries. I keep the comparison as it is and keep the comment noting that Contains is case-sensitive. A value named with a different case would not count.

The reset loop calls frmProgress.DatenbankZurücksetzen with the German title "Datenbank zurücksetzen" as its fourth argument. I suspect frmProgress branches on that argument, with "SQLRestore" as the value that selects the stop-copy-start restore path. Passing a display title probably falls through. I will pass "SQLRestore" and check frmProgress to confirm which strings it expects. The other arguments, the 1-based position and the total, stay the same.

Matching on "Name" is loose. If the key holds other value names containing "Name", they count as well. That is fine only if Settings counts them the same way, so I need to check that. The handler still opens the key twice and never disposes it. I leave that alone. A test should write a Name1… entry under DatabaseReset and click the menu item. The dialog should open. With no such entry it should stay closed. A full reset should leave the SQL data folder matching its template and skip tempdb files.